In the material-based BIM measurement command, pressing "Prosegui" on a material list that has no entries currently breaks the command instead of leaving it. It should behave like "Esci e annulla": the command ends cleanly and the measurements already saved are kept.

Right now, after SCRolls.ShowDialog() returns OK, the code reads Lista_Elementi[0, Riga_Ultimo_Materiale_Selezionato].Value to fill Ultimo_Materiale_Tipo_Selezionato. That is fine when a row is picked. When the list is empty there is no current row, so this indexing probably throws or reads garbage. The existing comment already explains why the grid is read only on OK: a cancelled list has closed and disposed its form. The empty list is a second case where OK gives us no material.

The smallest fix is to turn that OK into Cancel when Lista_Elementi.CurrentRow is null. The cancel path already ends the command and keeps what was saved, so I don't add a new exit branch. It still needs a look whether Riga_Ultimo_Materiale_Selezionato can be stale in other ways. A test should clear the grid rows, invoke Btn_Prosegui_Ed_Esci_Click, and assert that the saved Tariffa is still in the Rrf output, the same way the existing "Esci e annulla" case is checked.